The in-game UI panel subscribes to player vehicle events, global death and respawn events, and the pause panel's activity event, but it never unsubscribes when it is destroyed. After a scene reload, stale handlers fire on a destroyed object. Those subscriptions should be released when the panel goes away.

The panel hooks its handlers onto several event sources: SwitchCharAndVehc and updateSeatIcon on PlayerController.I.VehicleControl, PlayerIsDeath and PlayerTrueRespawn on the static GlobalEventInGame, and UIPausePanel_Activity on UIPausePanel.I. The existing teardown only removes the MoveTowerTank seat handler. The static events live beyond the scene, so every reload probably adds another dead subscriber. Those subscribers then touch a destroyed MonoBehaviour. Disabling can't be the unsubscribe point, because UIPausePanel_Activity itself calls gameObject.SetActive(!act). Unsubscribing on disable would cut the very event that turns the panel back on. So I'll do it in OnDestroy.

At destroy time the other objects may already be gone. I'll check PlayerController.Can and a non-null PlayerController.I before touching VehicleControl, and use the Unity null check on UIPausePanel.I. Removing a handler that was never added is harmless, so the static removals need no guard. A test should reload the scene and confirm that death, respawn and pause events raise no errors and call each handler once.